Throughout the web service's HTML scraping code, attribute values read through HtmlAgilityPack are passed through a redundant `.ToString()` call, even though `Value` is already a string. It adds noise to every scraper and draws redundant-call warnings from code analysis. I'd like these calls cleaned up across the project: same strings, same behaviour, less clutter. Then the scraping code reads cleanly and real warnings are easier to spot.

In this file, three spots read an HTML attribute and then call `.ToString()` on it. One is the `onclick` of the download image, which is stored into `paper.downId` in both branches of the title lookup. Another is the fourth attribute of the `statSql` input, which builds the search string. The third is the `href` of the anchor in the related-download response, which becomes `downurl`. `HtmlAttribute.Value` is already a `string`, so each `.ToString()` just hands back the same reference. Dropping it changes no result. The one thing it could have changed is a null `Value`, where `.ToString()` would throw. Without it, a null would pass on to the next step, like `HttpUtility.HtmlDecode`. I'd expect HtmlAgilityPack to give an empty string, not null, for a present attribute, but that is worth a quick check. A missing node or attribute still throws before `Value` is reached, as it did before.

The same pattern shows up in many other scraper files (the CNKI, Springer, Thieme and social-news readers, and others), so I'm doing the sweep project-wide rather than file by file. I'm leaving the null handling and XPath logic alone so this stays a pure cleanup. I don't add new guards here, since that would blur the scope. There isn't much new to test. The existing scraping runs against saved HTML pages should produce exactly the same `downId`, search string and download URL as before.